In getProcName, the value that holds the looked-up stored procedure name has a vague one-letter name, which makes the method harder to read and maintain. Give it a descriptive name so its purpose is obvious. Keep the behaviour exactly as it is.

Today getProcName starts with an empty string s. It filters m_menuDt on reportcode equal to m_iReportCode. If the filter returns at least one row, it sets s from that row's ProcName column. Any exception is logged through mdlLog.ErrorLog_Common with the current MethodBase, and the method then returns s. The logic is fine. The problem is only that s says nothing about what it holds, so a reader has to trace the method to see that it is a procedure name.

I am renaming the local to sProcName, which keeps the s prefix style and matches the ProcName column it comes from. Because the variable is local, only its declaration, its assignment and the return inside this method need to change. Nothing outside the method is affected. The empty-string default, the null or empty-array guard, and the exception path all stay as they are. No new test is needed beyond confirming that the method still returns the matching ProcName, or an empty string when there is no match.